The light settings panel no longer compiles after the light data's height and rotation values (marginFloor, angleX, angle, angleZ) became double-precision. Unity's sliders and transforms take floats. The panel should build again and keep showing the stored height and angles as before.

The panel's setup methods assign clickLight.marginFloor to HeightSlider.value, and the three angles to XSlider, YSlider and ZSlider. These fields now appear to be double. C# does not narrow a double to a float implicitly, so these assignments fail to build. The text fields are unaffected, because they call ToString on the value itself. The simplest fix is an explicit (float) cast at each slider assignment. I don't want to change the data type back, because other code probably relies on the extra precision when it serialises. Slider values are float anyway, so the precision lost at display time doesn't matter.

HeightSlider.maxValue is still set before value, so the clamp order stays the same. The same narrowing shows up in other places that build a Vector3 or Euler rotation from these fields, or from wall thickness, and each needs the same kind of cast. A check should confirm that the sliders show the stored height and angles, and that the text fields keep showing the full values.